The menu hard-codes the number of save slots as 5 in both the new-game and continue screens. Other scripts also repeat magic numbers such as the 1024 screen width and the chapter count. I want the slot count to be defined once, so the menus cannot drift out of step with the save system.

In Menu, both the NewGame and Continue screens loop from 0 to 5. For each slot they call Globals.GetGame(i) and show the empty-slot label when the profile is null. The 5 is a bare literal repeated in two places. The save storage behind GetGame probably has its own notion of how many slots exist. If that ever changes, these loops would either skip real slots or ask for indices past the end. So I'll put a single slot-count constant in Globals, N_SAVE_SLOT, and loop up to it in both screens. That is better than a local constant in Menu, because Globals already owns GetGame and is where the other shared numbers go.

The same pass replaces the 1024 timer-border width with Globals.GAME_WIDTH in WalkThrough, Puzzle, Translation and Picking. It also replaces the 6 chapter rows in DebugNarra with Globals.CHAPTER_COUNT. The GetGame side and any save-writing code still need a look to confirm they use the same count. A test should check that the menus list exactly N_SAVE_SLOT entries and that GetGame stays valid for each index.